The UI test helpers that find the topmost visible form and close leftover modal dialogs after a failed step use a bare `Application` reference. As the feed wizard's new dialogs join the build, that name should still reliably mean the Windows Forms application, so these tests keep building and cleaning up correctly.

`TopForm` walks `Application.OpenForms` and keeps the last visible form. The catch block that records `error` clears `steps`, copies the open forms into a list, reverses it and closes each one whose `Modal` is set. Both depend on the bare name `Application`. With the feed wizard code arriving, that name is probably no longer unambiguous inside `GarbeBex.Tests`. Which type or namespace causes the clash still needs a look. It is also worth checking whether the local name `open` is caught up in any clash.

I will write `System.Windows.Forms.Application` in full at both places. A file-wide using alias would also work, but there are only two uses, and spelling them out keeps the meaning clear to the reader. I am also renaming the list from `open` to `openForms` so its purpose is plain. Behaviour stays the same: modal forms close newest first, and `TopForm` still picks the last visible form.

A test should show that after a step fails while a modal dialog such as the group download status is open, the cleanup closes it and `TopForm` then returns the form underneath.